The shape-processing code in QuareLia.Rio still compares each line's inside side against the old `LineInsideTypes` enumeration. Shape elements in QuareLia.DataManager now describe their inside side with `ShapeElementInsideType`, so these comparisons no longer line up with how lines are typed elsewhere. The wanted outcome is that crossing-point validation, arc-angle selection and line-direction error detection all use the shape element's own inside type. The inside/outside behaviour should stay the same, and the project should build consistently.

In this file, several decisions branch on whether a line is "inside". The crossing-point check tests `!Mathematics.IsGreater(cp, …)` for an inside line and `sp` against `cp` in the other spot. The arc's `fromAngle` and `toAngle` come from `lastLine` and `firstLine`, with `firstLine.Angle + 180` used for the inside case. `L.Error` compares `sp` and `ep` with `Constants.ImpedancePrecision`. Every one of these tests `Inside == LineInsideTypes.Inside`.

The shape elements in DataManager are typed with `ShapeElementInsideType`. Line elements there are built with `Inside = ShapeElementInsideType.LEFT`, as in the radical-line construction. So `LEFT` is the value that matches the old `Inside` case. I'll swap each comparison to `ShapeElementInsideType.LEFT` and keep the branch bodies exactly as they are. That way the else branches still cover every other value, as they did before.

I could map through a helper or keep both enums side by side, but that leaves two names for one concept. Comparing directly against the shape element's enum is simpler.

Some things still need a look:
- Whether `ShapeElementInsideType` has more than two members. Elsewhere the code compares against `ShapeElementInsideType.Start`, so "not LEFT" may cover more than plain outside.
- Any other use of `LineInsideTypes` in the project.

A test should build inside and outside lines and pin down three things:
- The crossing-point acceptance at equality, which the `!IsGreater` form allows.
- The arc from/to angles, including the +180 case.
- `L.Error` set for a reversed start and end, and not set for a line in the expected direction.